When a response comes back as a warning, the component tries to write the record ID and edit sequence into the direct error output buffer even when no such buffer exists. That crashes the run instead of letting it continue. Warnings should be tolerated when no error output is attached.

In the warning branch, the code increments rows written and looks up the ErrorId and ErrorSeq indexes in cachedOutputErrorColumnMap. If an index is not -1, it writes rs.ID or rs.EditSequence into cachedDirectErrOutputBuffer. Nothing checks whether that buffer is null. The column map can have valid indexes while the buffer itself was never assigned, probably because the direct error output is not connected. In that case, indexing the buffer throws a null reference.

The smallest fix is to add a null check on cachedDirectErrOutputBuffer to each guard, next to the -1 test. Wrapping both writes in one outer null check would behave the same, but the per-guard form keeps the existing structure. The row count should still increase, because IncrementRowsWritten runs before the guards. The sibling component has the same pattern with m_errorBuffer and needs the same guard. A test should send a warning result with no error buffer and assert that it does not throw and that the row count goes up by one. A second test should confirm that the ID and sequence still get written when a buffer is present.